When `GetPropertyString` fails to read a string property from the remote service, it returns the literal "[Error]". The result codes stay in their cleared state. The POSException details only reach the trace. A caller therefore cannot tell a failed read from a property whose value really is "[Error]". It also cannot learn why the read failed. I want a failed read to leave the exception's error code and extended error code in the proxy's result codes, so callers can detect and handle the failure. The "[Error]" return value should stay as it is.

Today `GetPropertyString` switches on `PropIndex`. Each case calls one getter on `remotableService`, for example `AdditionalHeader`, `AdditionalTrailer`, `CheckHealthText`, `PredefinedPaymentLines`, `DeviceServiceDescription`, `PhysicalDeviceName`, `PostLine`, `PhysicalDeviceDescription`, `PreLine`, `ChangeDue` and `ReservedWord`. Each call sits in a try block that catches `POSException`. The catch writes a trace line with `ErrorCode` and `ErrorCodeExtended` and then returns "[Error]". The comment in the first catch says it plainly: the codes only go to the trace, and `resultCode` and `resultCodeExtended` stay cleared from the start of the case. So to the caller a failed read looks like a successful read that returned a string. The method's doc comment admits that the caller cannot tell the two apart.

The cause is simply that the catch blocks never copy the exception's codes into the fields the caller inspects. The information is already in hand, since every catch formats it into the trace message. The fix is to assign `ex.ErrorCode` to `resultCode` and `ex.ErrorCodeExtended` to `resultCodeExtended` before returning "[Error]" in each of these handlers. The assignments have to go after the trace block, not inside it. That conditional only governs tracing, and the codes must be recorded whether or not tracing is on.

I am not going to rethrow the exception or change the return value. This method is called through the COM surface. Existing clients probably rely on getting a string back, and the proxy appears to report failures through the result-code fields rather than by exceptions. Keeping "[Error]" as the return value preserves current behaviour for anyone who checks the string. Setting the codes gives everyone else a reliable signal. A new sentinel string would only move the ambiguity elsewhere.

Several edge cases matter. The success path should still leave the codes in the cleared state set at the start of each case, and I am not touching that. A `POSException` may carry an extended code of zero, which is fine; it is copied as is. The unknown-index branch also returns "[Error]", and I still need to look at what it does with `resultCode`. The doc comment promises the result codes tell the caller about failed reads; the unknown-index path is not a read failure in the same sense, but it should be checked for consistency. Exceptions other than `POSException` are not caught by these handlers, so they behave as before.

Beyond the eleven catch blocks, the stale comment in the first handler needs rewording to say the codes are traced and recorded. The method's summary also has to drop the claim that the caller cannot distinguish an error. I should check whether the numeric and other property getters in this class already set the result codes on failure. If they do, this change brings the string getter into line. If they do not, the same gap probably exists there and deserves a separate look.

A test should use a remote service stub whose getter throws a `POSException` with distinct, non-zero `ErrorCode` and `ErrorCodeExtended` values. It should assert that `GetPropertyString` still returns "[Error]" and that the proxy's result codes equal the exception's values. It should cover this with tracing both enabled and disabled. A second case should have the getter return a normal string and confirm that the value comes back and the codes stay cleared. Ideally the test runs over every property index that has a catch handler, so none is missed.